The generated wrapper classes, such as GenSoftSelData, Ray, Edge and Quat, are full of redundant casts. Dispose does a needless void* cast before calling NativeMethods.Delete, and the unmanaged accessor adds a pointless (object) hop before the interface cast. The output should be cleaner with the same behaviour, so the wrappers are easier to read and review.

Right now the Dispose path calls NativeMethods.Delete(((void*)this.unmanaged_)). The static accessor casts Implementation through object before casting it to IUnmanagedContainerGenSoftSelData. Both casts do nothing. The first one probably exists because the generator cannot be sure Delete takes a typed pointer. It is worth checking that Delete's parameter type accepts unmanaged_ as it is, for example as void* with an implicit pointer conversion. Otherwise, dropping the cast changes which overload is chosen or breaks the build. The object hop before the interface cast adds nothing, because a reference cast to an interface compiles directly. I keep the (object) hop before the IImplementable cast as it is.

The same pattern repeats across every generated wrapper: Ray, Edge, IKey, Inst, Quat, Box2D, IUtil, Strip, Path, AnyKey and FPEnum. So the cleanup has to be applied to all of them the same way, not to one class alone. A test should confirm that an owning wrapper still frees its native object exactly once and clears owning_. It should also confirm that the accessor still returns null for a null input and returns the same pointer as before for a valid one.